The generated On-hook surface for Terraria's Main event-args classes does not build as it is. The classes for the TrueExcalibur and TrueNightsEdge projectile-drawing event args, and their OriginalMethodDelegate classes, are declared in more than one file. The compiler therefore rejects them, both over the missing partial modifier and over delegate types that are declared twice. The goal is a hook surface that compiles with each orig_/hook_ delegate type declared exactly once. The delegate names, signatures and the public hook events that mod authors subscribe to must stay exactly as they are today.

Right now this file declares DrawProj_TrueExcaliburEventArgs and DrawProj_TrueNightsEdgeEventArgs as plain static classes, each with a nested OriginalMethodDelegate that is also a plain static class. Inside those inner classes it declares the full set of orig_/hook_ delegate pairs: ctor, Invoke, BeginInvoke and EndInvoke. It also declares the static events whose add and remove accessors call HookEndpointManager.Add and Remove against the matching MethodBase, found through typeof(...).GetMethod or GetConstructor.

The same outer and inner classes are probably also declared in other files as partial, and those files carry their own copies of some of these delegates. C# does not accept a type that is split across declarations unless every declaration is marked partial. Once all parts are partial, any delegate declared in two parts becomes a duplicate member. There are two problems to fix: the missing partial modifiers, and delegate declarations that overlap between files.

My plan is to mark all four classes in this file partial. From each OriginalMethodDelegate I then remove orig_ctor, hook_ctor, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke, and keep orig_Invoke, hook_Invoke and all the events here. Nothing about the call sites changes. The events still refer to Main.DrawProj_TrueExcaliburEventArgs.OriginalMethodDelegate.hook_BeginInvoke and the matching names for NightsEdge, and those names resolve to whichever part declares them. One alternative would be to drop partial and delete the other files' copies, so this file becomes the only declaration. But the other files already declare these classes as partial and are being trimmed in the same direction, so splitting by member is the consistent choice. Renaming the delegates is not an option, because mod code names these types directly.

There are some edge cases to watch. Some copies write the method pointer as nint and others as global::System.IntPtr. Those are the same type, so keeping either spelling gives the same delegate. But a delegate name can only be declared once per type whatever its parameters are, so even copies that differ only in spelling have to go. The TrueNightsEdge ctor event uses Main.DrawProj_TrueNightsEdgeEventArgs.hook_ctor on the outer class, not the one inside OriginalMethodDelegate. I need to make sure that outer-level delegate is still declared exactly once somewhere, since other files are removing outer hook_ctor and orig_ctor declarations for sibling classes. Every delegate I remove here must still exist in some other part, with the same parameter order: self first, then the Invoke parameters, with AsyncCallback and the state object last for BeginInvoke. If any is missing, the events in this file stop compiling.

Some documentation goes away with the removed declarations, including the notes on BeginInvoke's shape and on EndInvoke receiving the IAsyncResult. I will check that the surviving declarations carry equivalent summaries and the EditorBrowsable(Never) attribute, so the editor behaviour stays the same. I also need to go through the other generated event-args classes in the unseen files, because the same pattern probably repeats there. A single non-partial declaration left anywhere still breaks the build.

For tests, the first check is that the assembly compiles. Beyond that, a reflection test should confirm that each of the two OriginalMethodDelegate classes exposes exactly one nested type for each of the eight orig_/hook_ names. It should also check each type's Invoke signature: the return type (IAsyncResult for BeginInvoke, void for the others) and the parameter types in order. A further test should attach and detach a handler on the ctor, Invoke, BeginInvoke and EndInvoke events for both classes and confirm that each one resolves a non-null MethodBase on its own class. That guards against a typeof that points at the sibling class, which the existing comment already warns about.